When a test starts a copy of the program behind a test HTTP proxy, the child process can still reach the network directly. This happens when the machine already has proxy settings of its own. The tests need the child to always go through the given proxy, so proxy-dependent backup copy behaviour can be checked reliably on any machine.

Right now, when httpProxy is non-empty, the helper that builds the ProcessStartInfo only sets the lowercase http_proxy variable. The child inherits the rest of the environment unchanged. Under Mono the default proxy reads http_proxy first and HTTP_PROXY after it, so setting only the lowercase form probably works when nothing else is set. The real gap is no_proxy. If the developer's or CI machine defines no_proxy (or NO_PROXY) covering the target host, Mono bypasses our proxy entirely, and the test silently talks straight to the server.

The fix is to set both spellings of the proxy variable to the same value and to remove both spellings of no_proxy, all only inside the httpProxy branch, so runs without a proxy keep the inherited environment. Removing a key that is absent should be harmless on the environment dictionary, though that is worth a check. A test should prove that traffic reaches the test proxy even when NO_PROXY is set in the parent environment.